The client container and AP SDK code uses bare numeric literals for boot states, object states, error module codes, connection timeouts and channel IDs. Readers can't tell what a value like 3 or 0 means. The wanted outcome is named values everywhere, with behaviour unchanged.

In this SLAP entry class, the constructor sets BootState to 3 and m_nObjectState to 0. Terminate sets BootState back to 3 and sets RequestExit to true. The only thing that explains the 3 is a comment. The manager side has the same problem. It compares BootState against a literal 1 before it will send the AP list, and it sets ObjectState to 2. Since these fields are written in one place and read in another, readers have to match numbers across files by hand. I want both sides to use the same names. The boot state constants go in RTCPDUs_Define, and the object state constants sit in ClientMcuManager next to the container module code.

The suspend and not-initialised constants must keep the values 3 and 0 exactly. If they drift, the manager's check against the boot constant could change what gets sent. I'd also like someone to look at any remaining raw 1 or 3 compared against BootState elsewhere. A test should create an entry and check that its BootState and object state match the named constants. It should also check that Terminate leaves BootState suspended with RequestExit true.